The `labels` command collapses labels that share a path. On the new rank screen, every RankPrefab row in a grid has the same path, so only one row's Id, Name and Point appears in the output. I need every shown label listed, each under a distinct key, so the filled rank lists can be checked.

Right now Labels() walks PlayerLoop.Objects. For each active object with a UILabel, it writes the text into a dictionary keyed by PathOf(go). When two objects resolve to the same path, the later one silently overwrites the earlier one. Grid rows are the common case: the RankPrefab instances under RankGrid and SmallGrid are probably all named alike, so their Id/Name/Point labels all collide and only the last row per path survives.

I'll keep the dictionary and its string keys, so the command output format doesn't change. For a label whose path is already taken, I'll append " #n", starting at 2 and counting up until the key is free. The first label keeps the bare path, which leaves the output unchanged for scenes without duplicates. The numbering follows PlayerLoop.Objects enumeration order, which I assume matches scene order. A test should build several rows under one grid and confirm it gets the bare key plus "#2", "#3" keys, each holding its own row's text.